The transaction detail rows in this grid don't follow the grid's column layout. The type, the plant and source names, the before and after values, and the available quantity are each placed at fixed column numbers with fixed spans. When the column arrangement differs from what those numbers assume, labels land in the wrong columns, overlap, or leave gaps, and the before/after comparison becomes hard to read. Every cell in a row should be placed by the same column layout the grid is using, so the rows stay aligned whatever arrangement is in effect.

Right now each row of the transaction detail is built by creating a label and adding it to `_mygrid` at a literal column. The transaction type goes to column 0. The to-plant, from-source and to-source names go to column 1 with a span of `namecolumnspan`. The grey "before" values (before, beforechanges, before_un, before_res, current) go to column 1 with span 1. The current values (start, change, unsaleable, reserved) go to column 2 with span 1. The bold available quantity goes to column 3 with span 2. The name spans already come from a variable, which suggests the layout was meant to flex, but every column position, and every span except the name span, is hard-coded.

That mix is the cause of the misalignment. If the grid's columns are arranged differently from the four-or-five-column shape these literals assume, the name span can change while the start column stays at 1. The value columns also stay pinned at 1 and 2, and the quantity at 3. Cells then overlap or drift apart. The before/after pairs are the clearest case, because the grey previous value and the current value have to sit next to each other consistently in every row type.

My plan is to give each logical column a named index and, where it can vary, a named span: `transtypeidx`, `nameidx`, `prevvaluecolumnidx`/`prevvaluecolspan`, `currentvaluecolumnidx`/`currentvaluecolspan`, and `qtyidx`/`qtycolspan`. Every `Children.Add` and `Grid.SetColumnSpan` call then uses these instead of numbers. I prefer this over adding more conditional branches at each call site. The same before/current pair repeats across the start, change, unsaleable and reserved rows, and one set of values keeps them consistent by construction. Whatever defines `namecolumnspan` is the natural place to define the others, so the layout decision lives in one spot. I still need to look at where that is and make sure the new names are in scope and set before this row-building code runs. The transaction type label keeps its explicit span of 1, because only its column moves.

There is one asymmetry to keep. In the available-quantity row, the grey `current` value uses the previous-value column, but the bold available figure is not in the current-value column. It has its own position and a wider span. So it gets `qtyidx` and `qtycolspan` rather than reusing the current-value pair. Collapsing those would silently change how that row looks.

On edge cases, several grey "before" labels are added only conditionally, and the change and available rows add their main label unconditionally. The columns must still line up whether or not the grey label is present. That works here because the current-value and quantity columns don't depend on whether a previous value was added. I also need to confirm that, in every layout, the index plus the span of each column stays within the grid's column definitions and that named columns don't overlap. In particular, the name span must not run into the value columns on rows where both appear, and the quantity span must fit at the right edge. The `rownum` increments don't change.

For testing, I'd build the grid for a transaction that has from/to plants and sources, a start value, unsaleable and reserved amounts, and an available quantity. Then I'd check each child's row, column and span against the layout values for each supported arrangement. The test should pin down that the previous and current values share the same columns across all value rows, that the available figure uses its own column and span, and that nothing lands past the last defined column.